The custom docking theme no longer compiles against DockPanelSuite 3.1.1. In that version `ShouldPanelIndicatorVisible` and `ShouldPaneDiamondVisible` on the dock indicator are private, so overriding them fails. The pane indicator factory interface also no longer passes a drag handler when it creates a pane indicator. The theme should build against 3.1.1 and behave as it does now. That means pane indicators still know the drag in progress, and the document and outer-edge indicator rules stay as they are.

Today the nested dock indicator overrides `ShouldPanelIndicatorVisible` and `ShouldPaneDiamondVisible`. Those are the hooks that show the document panel indicator only when the document area is empty and that gate the pane diamond on `DockPane` and `AllowEndUserNestedDocking`. In 3.1.1 those base members are private, so the `override` keyword has nothing to bind to. I declare them `protected virtual` on our class instead and add a comment saying why they are not overrides. The catch is that the library then probably no longer calls them through its own private versions. Whoever calls them on our indicator still needs a look, and that may live in the other files changing alongside this one.

`ParatextPaneIndicatorFactory.CreatePaneIndicator` currently takes a `DockDragHandler` and passes it straight to `ParatextPaneIndicator`. In 3.1.1 the method receives only the theme. The one place that does see the handler is the dock indicator factory, which runs once per drag and already computes `AllowOutermostDocking` there. So I record the handler in a static `CurrentDragHandler` on the pane indicator factory at that point, and read it when creating the pane indicator. A static field is crude, but there is only one drag at a time, and it mirrors how `AllowOutermostDocking` is already set once per drag and shared.

Edge case: if a pane indicator were created before any dock indicator, `CurrentDragHandler` would be null, so `ParatextPaneIndicator` should tolerate that or it should be confirmed it can't happen. The field also keeps the last handler alive after the drag ends. A test should start a drag and check two things: that the pane indicator sees the same handler the dock indicator got, and that the document panel indicator still appears only for an empty document area.